In the real-time check routine, the variable that holds each item's "cale_date" value is called sRepairState. The value is a calculation start date, not a repair state. Readers are misled about what the date check and the call to ProdCalc_Each_Ver3 depend on. The variable should be renamed to match its content, with no change in behaviour.

In this loop, each row's "cale_date" text goes into sRepairState. That value is skipped when it is empty or the MySQL zero date "0000-00-00". Otherwise it is passed through DateTime.Parse under the current culture into ProdCalc_Each_Ver3 together with the office code and key_code. The name suggests a status value, but the variable only ever holds this start date, and the comment above the check already talks about a start date. I am renaming it to sCaleDate so it matches the column it reads. The same clean-up runs through the related calculation files, where misleading local names are being corrected as well.

This is only a local rename. The declaration, the assignment, the guard and the parse argument all change together, so the comparisons, the parse and the order of the calls stay the same. The rename does not fix anything. Unparseable text still throws, and the item still moves to state 2 when the date is skipped. Existing tests for empty dates, zero dates and valid dates should pass unchanged. A build is enough to confirm that no reference to the old name is left.